The DXF import's "this object will take a long time to process" prompt, shown when a group has more than maxPolygonNum polygons, uses a message box type that probably no longer matches what the framework offers. The prompt should show as a normal question, and answering No should still cancel the import.

Before computing the bounding box, the import checks objectGroup.GetCountPolygons() against maxPolygonNum. If the count is higher, it shows A_LOT_OF_TIME_TO_PROCESS_OBJECT through PritezaMessageBox.Show with PritezaMessageBoxTypes.QuestionYesNo and returns null when the result is DialogResult.No. The module around this code is being cleaned up: unused usings are dropped and error reporting moves to the framework's ErrorManager. The QuestionYesNo value probably does not fit the current PritezaMessageBoxTypes, so I am switching the call to PritezaMessageBoxTypes.Question rather than adding a new value to the enum.

The rest of the call stays as it is: the false and null arguments, the comparison with DialogResult.No, and the null return that cancels the import. I still need to confirm that Question shows Yes and No buttons and that it returns DialogResult.No when the user declines. Otherwise the cancel branch could never run. I should also search for other uses of QuestionYesNo. A test should pin down that a group over the polygon limit brings up the prompt, that No returns null, and that Yes continues the import.